On the devices/employees screen, picking a terminal in "From" does nothing useful with that terminal's users. The terminal connection helpers always fail, so nothing is ever read from it. The user-number check and the user import do nothing. The "Import" and "Clear and import" options are not laid out or labelled. I want two things. Choosing a terminal should warn which of its user numbers have no employee. Ticking either import option should create those users as employees and list them on the left, ready to be sent to other terminals. Without this, users enrolled at a terminal have to be retyped by hand.

Today the screen cannot talk to a terminal at all. The helpers ek, el and em each return false unconditionally. ImportDeviceUsers has an empty body and so does CheckUserIds_Click. The handler that runs after a "From" terminal is chosen shows its error message and stops there. The checkEditImport and checkEditClearAndImport boxes get no text and no name. They are also missing from the items/controls arrays that build the layout, so they never appear. The feature is wired in name only.

First I give the helpers real work. ek looks up the device's id among Parametro.appLogic.Logic.Parameters.AllDevices, keeps the match in program and programName, and reports whether one was found. el connects only when that connection's Ip matches the address, and reuses an existing connection. em disconnects only when connected and clears Connected. Reusing the connections the parameters already load avoids building a second connection path for this screen. Around them I put one reader, ReadFromDeviceUsers. It resolves the row in allDevices, warns "is-disconnected" if ek or el fails, sets CurrentDevice's ip, port and password, and calls program.BrowseDevice. It catches and shows any exception and, once connected, always calls em in a finally block. Both the check and the import need exactly this, so it lives in one place.

BrowseDevice hands back an ArrayList of untyped user objects. I read Number, Name, Password and Privilege through reflection rather than tie this screen to one terminal type's user class. The check compares each Number against the employees' "number" column. It lists the missing ones in a single warning and stays quiet when none are missing. The import skips numbers that already exist. For a new user it falls back to the number when the name is empty, to "0" when the password is empty, and cuts the short name to 8 characters. It then calls AddOrUpdateEmployee with the default values a new employee gets, and counts a success whenever the result is not "-1". Afterwards I reload getAllEmployeesDetails and store it in Parameters.AllAuxTab.Employees so the rest of the application sees the new employees.

The listing is where the two options differ. Both put the terminal's numbers on the left. With plain Import, I also keep the employees already in allFrom, matched by IdEmployee against idEmployees, as long as that column exists. "Clear and import" lists only the terminal's users. The rows are copied from the reloaded table into a clone and passed to LoadEmployeeData. I bracket the work with control = 1 and control = 0 through SetControlMode, then report the imported count. Both paths return early when EditValue is null or "0".

Wiring follows from that. The selection handler imports when either box is ticked and otherwise runs the check. A shared CheckedChanged handler imports when a box becomes checked and a terminal is selected. I add layoutControlItem14 and layoutControlItem13 right after the "From" item. That shifts the caption rule, which showed text at indices 0, 1 and 7, to 0, 3 and 9, so the department picker and the "to" devices keep their labels. The "Import" and "ClearAndImport" resource strings probably need checking.

A test should cover one existing employee, number 5, plus a simulated terminal holding 5, 8 and 9. Choosing the terminal must produce the missing-numbers message with "8, 9". Ticking Import must produce the success message with "(2)". The grid and the database must both end up with exactly 5 Ana, 8 Rui and 9 Eva.